The file-validity helper in the image editor reads as if it does the opposite of what it does. It returns true when a stream matches the expected format, yet the result is held in a variable named `err`. The catch block sets that variable to false, which reads like "no error" but means "invalid". Anyone maintaining the code has to stop and work this out. Nearby code also has a little clutter: casts that add nothing and a doubled semicolon. I want this tidied so the code says what it means, with no change in behaviour.

`IsValidFile` takes a `FileStream` and a `FileTypes.DocFileTypes` value. It builds the matching Atalasoft decoder for TIFF, PDF, JPEG, GIF, BMP or PNG and stores the result of `IsValidFormat` in a local bool. Any other type sets the local to true. An exception sets it to false. The local is then returned. So true means "valid" all the way through, but the local is called `err`. Read literally, "err = true" for the default case and "err = false" in the catch say the reverse of what happens. That mismatch is the whole problem. The logic is right; the name lies about it.

I will rename the local to `valid` in every assignment and in the return. I thought about the other obvious option: keep `err` and flip each assignment and the return so the name becomes true. That means touching every branch's logic to negate results, for no gain, and it risks a mistake in one of the cases. Renaming keeps each value exactly where it is, and callers of `IsValidFile` see the same results. The default branch still returns true for types it does not check, and the catch still returns false. I am not changing either rule here.

In the two save paths I will add each page to `docSave` by indexing `docTemp.Pages` with `FFPair.Frame`. Right now that index is wrapped in `(int)(...)`. I plan to drop the cast, which is harmless if `Frame` is already an int. I should check `FileFramePair`'s definition before I do this. If `Frame` were a long or another type with no implicit conversion to int, removing the cast would stop it compiling, so the build will catch that rather than any change in behaviour. Both loops also use `Thumb.Tag as FileFramePair` with no null check. That is out of scope, and I will leave it as it is.

In the selection handling, the line that allocates `SelSort` from `ataThumbs.SelectedIndices.Length` ends with a stray extra semicolon. It is an empty statement with no effect, so removing it is pure cleanup.

No other files need to change, because the method is private and its signature stays the same. A test, if there is one, should confirm that `IsValidFile` still behaves the same for three cases. A well-formed stream of each checked type returns true. A type not listed in the switch returns true. A decoder that throws leads to false. The save paths should still output pages in the thumbnail order, taken from the frames each thumbnail names.